The static flag that records whether native setup has already run in the Beldenix wrapper is named as if it tracked disposal. Every public setter, audit call and event subscription checks "if dispose was not called, ensure native is ready". That reads as if the flag is about teardown, when it only guards one-time binding. Anyone reading or maintaining the file is likely to misunderstand the lifecycle. The flag should carry a name that says what it records, with no change in behaviour, so that the initialization path is clear to maintainers.

Today the class keeps a private static bool, WasDisposeCalled, which starts false. EnsureNativeReady checks it, flips it to true, and then does the one-time native work. That work is calling CS_GarveBex_UnityBind, marking the binding as bound through NativeBindingHelpers.SetNativeBound(true), and capturing the main thread. Nearly every public entry point first guards with "if not WasDisposeCalled, call EnsureNativeReady". That covers Init, CreateThread, the audit methods, each custom event add accessor, and the long run of setters in the Methods region. Nothing in the lines I'm touching sets the flag anywhere else, so its real meaning is "native binding has been established".

The trouble is purely the name. "WasDisposeCalled" suggests the flag tracks shutdown. The guard then reads backwards: "if dispose was not called, make native ready". A reader could reasonably think calls after disposal skip setup on purpose, or that some dispose path sets this flag. It sits next to Initialized, which has its own separate meaning, so the lifecycle is hard to follow.

I'll rename the field to NativeReady and update every reference. That means the declaration, the check-and-set inside EnsureNativeReady, and each guard at the top of the public methods and event accessors. One option the code suggests is dropping the outer guards, since EnsureNativeReady already checks the flag itself. That would change the structure in dozens of places and mix a cleanup into what should be a pure rename, so I'll leave the redundant outer checks as they are. Another option is to merge the flag with Initialized. That would be wrong, because Init does more than native binding, and the two states probably differ between the first setter call and Init.

Edge cases are few because behaviour must stay the same. The initial value stays false, and the flag is still set to true before the native bind call, so a re-entrant call during binding won't bind twice. That ordering must survive the rename. Thread-safety is unchanged: the check-then-set is not atomic either way, and I'm not touching it here. I should confirm nothing elsewhere in the project reads the field by name. It is private, so only this class can reference it. Anything that reaches it by reflection with the old string name would need a look, though that seems unlikely.

The rename has to be exhaustive. The field is used in the event accessors of the nested events class (Ready, Impression, SetPlacement, the ad content events, the audio and resource events, DebugOverlayState) as well as the top-level methods. A leftover reference would fail to compile, so the compiler will catch misses. I'll also search for any teardown code that might have been meant to reset this flag. If a Dispose-like method exists and sets it, that needs handling rather than blind renaming.

For testing there is no new behaviour to assert. What matters is that native binding still happens exactly once. A test could call two different public setters, or subscribe to two events, in a fresh domain. It should check that the bind helper reports bound after the first call and that the bind routine isn't invoked again on the second. A build that compiles cleanly across the file covers the rest.